Picking up a ticket and choosing "placed on account" saves the wrong AMTPAID. It stores the remaining balance, so a ticket with AMT 40 and 10 already paid is saved with 30 and is then treated as underpaid. The pickup totals are also inflated. The dollar total adds the whole AMTPAID, including money from earlier visits. The ticket count adds the ticket's QTY on top of the one already counted. The customer's SPENT, YTDTOTAL and loyalty figures should reflect only what this pickup paid or charged, with each ticket counted once.

When the payment type is "placed on account", the code sets AMTPAID to AMT minus the current AMTPAID. That is the outstanding balance, not a cumulative paid amount. So AMTPAID stays below AMT whenever anything was paid earlier, and the underpaid branch further down fires on a ticket that is in fact settled through the account. The fix is to set AMTPAID to AMT, because charging the balance to the account settles the ticket in full. I also need to check that the account booking further down still uses the earlier-payments balance and not the new AMTPAID.

The totals have two separate problems. totalpayment adds the ticket's full AMTPAID after the update, so money from previous visits is counted again in SPENT, YTDTOTAL and loyalty by dollars. I will subtract amtdueonly so that only this visit's share is added. I still need to confirm that amtdueonly really holds the AMTPAID recorded before this pickup, as the name alone does not make that clear. If it does, the non-account branch adds exactly amountpaid, and the account branch adds AMT minus the earlier payments. For quantitypaid, the existing comment says it has already gone up by one for this ticket, so adding QTY counts the ticket twice. I will drop that extra addition rather than replace the earlier increment.

A test should use a ticket with AMT 40 and AMTPAID 10, placed on account. It should check that AMTPAID ends at 40, that the underpaid path is not taken, and that totalpayment grows by 30. A second test should use a cash partial payment and check that totalpayment grows by only the amount paid. Both should check that quantitypaid grows by one per ticket regardless of QTY.